Every test class (combat, jutsu, solo) repeats its own recipe for starting a solo game and for freezing the solo enemy. The copies have drifted: they wait on different readiness conditions and release different sets of keys. We want one shared way to do both, so all suites start from the same state.

In CombatTests, Solo starts the game, reaches the main menu and clicks the texts 261 and 267. It then waits on Me, Ai, their isInstantiate flags and Me's isControllable flag. When the enemy is unwanted, it disables the AI component and stops only front, right, left, jump and fire1. JutsuTests stops back and fire2 as well. So a combat test can leave the enemy holding a back or fire2 key from before it was frozen. The wait conditions also differ: SoloTests waits for Interface2.isInterfaceOk, while CombatTests never does. I am moving both steps into Play, as Solo(tutorial, login, password) and StillEnemy(). Play already holds Start and ToMainMenu, so each suite keeps only what it needs on top.

In CombatTests, Solo becomes three steps. It calls Play.Solo(false, …) and still waits for Ai.isInstantiate, because the Ai accessor is what the later Time.time wait reads. When enemy is false it calls Play.StillEnemy, which now releases all seven keys. It keeps waiting three seconds past the later of the two respawn times and still returns Me. A test should pin down that after Solo with enemy false, IA0 does not move or fire. It should also check that the player is controllable once Interface2 is ready.